In the table editor's grid, inserting a column or renaming a column to a name that already exists is not prevented. Users should get an alert saying the column name already exists. The table should stay unchanged instead of hitting a duplicate-name failure or ending up inconsistent.

Right now the insert-column handler reads the name from `inputStr.comboBox1.Text` and calls `data.Columns.Add(colName, typeof(string))` on the grid's `DataTable` with no check. A name that is already in use probably makes the `DataTable` throw. The rename handler sets `ColumnName` and `Caption` on `data.Columns[colIndex]` directly, with the same exposure. I want to validate before touching the table. On a clash, both handlers call `StringOperate.Alert`, dispose the input dialog and return. The messages are "此列名已经存在,无法插入!" and "此列名已经存在,无法修改!". Checking up front is cleaner than catching the exception, and it gives a clear message.

One edge case matters for rename. Keeping the current name must still be allowed. So for rename the check also compares `data.Columns.IndexOf(colName)` against `colIndex`, and it only blocks when the match is a different column. `Columns.Contains` probably matches names case-insensitively, which is acceptable here.

The test should select a cell in an existing column and drive the input dialog with an existing name, "L". It should confirm that insert and rename each raise their alert in that order, and that the table is left as it was.